The end-to-end tests cover SAML sign-in through the browser page, but nothing exercises what happens when a SAML user's claims token is about to run out. In the real product the core asks the UI to renew the SAML token, the user goes through the browser again, and the session should carry on without a fresh login. Because this path is untested, a break in it would only show up in the field. Extend the browser-driven SAML test so that it also goes through one full renewal for the SSO user and checks that the renewal request goes away afterwards.

Today the SAML test signs in as the "sso" user, answers the "saml" task, reads the "Starting the browser to " line from the core process, fetches that page, pulls the form action and the SAMLResponse value out with a regex, posts the form back, and then checks that the UI reports status "connecting" with the user name "Carol Cole". That ends the test. Renewal, which is part of job 10, is never touched, even though the unit tests around token revocation and SetRevocationTime show that the machinery exists.

To reach renewal in a reasonable time I need Carol's claims token to be short. I will make it 60 s. The renewal prompt should then come at about the halfway point, so roughly 30 s. Before starting the core, the test edits controller.json in the controller's directory: it sets claimsTokenSeconds to 60 on the user whose username is "carol". That keeps the change inside this test's own controller instance, which already holds its own on-boarding state, and leaves other tests alone. I prefer this to adding a shorter default to the shared configuration, which would change timing for everyone.

The browser steps will now run twice, so I pull them into a local async function, Browse. It waits for the next "Starting the browser to " line, fetches the page, posts the SAMLResponse, and asserts that the closing page returned success and does not contain "[SUCCESS]". Since WaitForLine reads forward through the output, the second call should pick up the new URL printed for the renewal and not the first one. That is worth keeping in mind if the core ever prints that line more than once per sign-in. The HttpClient moves above the first answer so both rounds share it, and I rename the test to mention the renewal.

After the first sign-in, the test waits for a "renewSamlToken" task. The default timeout may be too short for a prompt that comes about 30 s in, so I pass 90 as the third argument, which is probably seconds. It then answers the task and browses again. A successful renewal should show up as "Authentication succeeded" in the core output, and the UI model should then have no "renewSamlToken" task left. The test has to pin down both: that the renewal happens, and that the prompt clears once it does.

Other tests change alongside this one. The tunnel test now checks that a token-revocation carrying secondsLeft 60 leads to a SetRevocationTime call with "t" and 60. The controller test checks that the revocation time can be set and then read back. The office job test drives token-renewal and session-removed and expects the core to log in again by itself. This test sits in the "SAML port" collection, so the longer run time here does not clash with the other tests that use port 29001.